The installer resolves duplicate placeholder files of the form _DUP_<code>_<name> by copying content from the DUPLICATES folder, but the test only checks short codes. The packer really emits longer codes, such as a 19-digit second part, and names with several dots, such as Shared.resources.dll. Installation must restore those files too, or plugins ship with empty satellite assemblies.

The existing installer test builds a DUPLICATES folder holding 12345_abcdef12.DUP and a placeholder _DUP_12345_abcdef12_Shared.dll in RevitPlugin2024. After GoNextCommand runs, it asserts that Shared.dll has the shared content. That only covers an eight-character second code segment and a single-dot file name. The packer also emits codes like 16385_8445388530312872149, and resource assemblies like Shared.resources.dll. If the placeholder parsing assumes a fixed code length, or splits the name on the wrong underscore or dot, those files are probably skipped or get the wrong name. I still need to check how the scanner or installer parses the placeholder names.

I am extending the same scenario rather than writing a new test, so both shapes go through one install pass. I add a second DUP file with the long code and content "resources", and a matching placeholder named _DUP_16385_8445388530312872149_Shared.resources.dll. Then I assert that Shared.resources.dll in RevitPlugin2024 reads "resources". This pins down three things: codes of any length, a target name that keeps its inner dots, and two placeholders in one folder resolving independently of each other. If the parser turns out to be too narrow, I fix it to match this case.